The J12 test says a Knights player at level 5 can cast the start spell in the first campaign battle: open the spells button, pick the spell, tap an enemy. In that battle the game actually runs a spell tutorial. It shows messages that point at the spells button, the spell and the enemy to tap, and it marks the tutorial as done. The test currently skips all of that, so it does not describe the player's real path and would not catch a broken tutorial. It should follow and check the tutorial flow.

Right now J12 starts the first campaign node, waits for the player's turn, and taps rageButton once. It expects the spell slot SpellsCastNewSlot(Clone)#2 to appear. Then it taps the slot and the skeleton together and checks that 3 runes were spent and the skeleton count dropped. That sequence treats the battle as an ordinary one. In the first campaign battle the spell tutorial runs instead, and its messages sit in the way. The single button tap and the fused slot-and-target step probably only line up by chance. Nothing in the test covers the tutorial.

I want to walk the tutorial as a player would. It seems to need rageButton pressed several times, with frames between presses, before the spell popup opens with the Knights spell step showing. After that the tutorial text "Tutorial.Spells.4Knights" should be visible, and I dismiss it through TutorialMessageWait(Clone). Choosing the slot should bring up "Tutorial.Spells.6Knights". Only after that do I tap the skeleton. To check the message text I reuse the wrap-tolerant Shows helper from JobsCityTests. It is private there now, so it has to become internal. Copying it would only give me two versions to keep in sync.

The test should still check that 3 runes are spent and that the skeletons take losses. It should also check that the player's tutorial_spells variable ends up true, so the tutorial is recorded as finished and will not run again. The frame waits between steps matter because the tutorial messages appear with some delay.